The icons for the hardware info sections (processor, motherboard, memory, graphics, drives, network, sound, display, battery, and the fallback for a section that fails to read) are written as bare Segoe icon code points such as "\uE950". The repair catalog does the same. Nobody can tell which icon a literal shows without looking it up, and the same icon is typed out separately in different places. The icons should be referred to by readable, shared names, so each one is defined once and the same icon is used consistently. Nothing should change on screen.

Every HardwareSection in HardwareInfo gets its icon as a raw string escape. ReadProcessor passes "\uE950", ReadMotherboard "\uEEA1", ReadMemory "\uEEA0", ReadGraphics "\uE964", ReadDrives "\uEDA2", ReadNetwork "\uE968", ReadSound "\uE767", ReadDisplays "\uE7F4", and both branches of ReadBatterySection "\uE83F". The catch path that builds a "Could not be read" section from the method name uses "\uE946". Nothing in the code says what these glyphs look like. RepairCatalog has the same habit: "\uE90F" appears for both run-all and dism-restore, and "\uEDA2" appears again for chkdsk-scan. The drive icon is therefore written out in two files with no link between them.

The underlying need is a single vocabulary for icon glyphs. I plan to put the code points in one static class of named string constants, Glyphs, and have both HardwareInfo and RepairCatalog read from it. That class probably has to be created, or extended if something like it already exists, so I need to check the project before writing it. I want const members rather than static readonly fields, so they stay usable anywhere a compile-time string is needed.

Names should describe the picture, not where it is used. That is why "\uEDA2" becomes Glyphs.HardDrive in both the Drives section and the CHKDSK scan entry, and "\uE90F" becomes Glyphs.Repair for both repair entries. ReadGraphics and ReadDisplays show different icons ("\uE964" and "\uE7F4"), so they need two distinct names: Display for the graphics glyph and Monitor for the screen glyph. That pairing reads a little oddly, but it keeps each name tied to one code point. The remaining names are Info for the fallback, Processor, Board, Memory, Network, Sound and Battery. On the repair side, the other entries get Checklist, Scan, Broom and Defender.

I considered leaving the literals in place and adding a comment next to each one. I rejected that because comments drift, and it still leaves duplicates in separate files. A per-file set of private constants would help readability in one place but would not stop HardwareInfo and RepairCatalog from disagreeing about the drive icon. An enum mapped to strings would add a lookup step for no benefit, since HardwareSection and the catalog entries already take a plain string.

The main risk is silently switching a glyph. Every constant has to hold exactly the code point it replaces, and the two uses of the battery icon in ReadBatterySection must both point to the same member. The fallback in the catch block still builds its title from read.Method.Name with "Read" stripped out; only the icon argument changes there. Section titles, rows and notes stay as they are. RepairCatalog has more entries below chkdsk-scan, such as chkdsk-full with "\uE7E8", that need the same treatment. I also need to search the rest of the project for any other "\uE" literals so the conversion is complete.

A test should pin the mapping down. It can call HardwareInfo's reader, or construct the sections directly if the readers depend on WMI, and assert that each section's glyph string equals the expected code point. It should also check that the error fallback uses the info glyph. For the catalog, the test can assert that the entries sharing an icon compare equal, and that the drive icon is the same in both files. A simple additional check is that neither file contains a raw "\uE" escape any more.